The image search dialog's code is hard to read and maintain. The results spinner's limits and starting value take three awkward blocks each to set. The image size parsing spreads a simple split over many lines. The error handlers use a different numbered exception name in each catch block, and one handler clears a variable that should already be empty at that point. I'd like this code tidied into plain, idiomatic C#. Nothing visible should change: the same limits, the same window sizing and the same error messages.

The dialog's setup code configures `nudMaxSearchImagesResults` in a roundabout way. For each of `Maximum`, `Minimum` and `Value` it copies the control into a local, fills a four-element int array, sets only its first element, and builds a decimal from that. The values are 200 for the maximum, 1 for the minimum and 1 for the value. The usual designer form gives the same decimals: `new decimal(new int[] { 200, 0, 0, 0 })` and the same for 1, set straight on the field. I could use decimal literals instead, but keeping the int-array constructor matches the rest of the designer-style code, and it is plainly the same value, so I'll stay with it.

In the preview handler, the window size comes from `ImagesResultsSizes[resultIndex]`. That string is split on 'x' twice, and each call builds a one-element char array over several lines. `Split('x')` calls the params overload and gives the same array. The results are still parsed with `int.Parse`, with 20 added to the width and 40 to the height. A string that is not "WxH" still throws `FormatException` or `IndexOutOfRangeException`, and the outer catch still reports it. The comment above describing the 800x600 to 820 by 640 case stays true, so I'll keep it.

The catch blocks are named `ex`, `ex2`, `ex3`, `ex4` and `ex5` as if they shared one scope. In C# a catch variable exists only inside its own catch block. Sibling catches, and catches nested inside another handler's try, can all use `ex`. Before renaming, I need to check that none of these catch blocks sits inside another catch block, because there the inner `ex` would clash with the outer one. The two delete-file handlers are inside the try whose catch was `ex4`. That try is inside the one whose catch was `ex5`. None of them is inside a catch body, so renaming them all to `ex` compiles. The message text stays the same, including "Error: " and the "Error delete file" caption.

The one change that needs thought is dropping `image = null;` from the catch after the image load. It does nothing only if `image` is still null whenever that catch runs. That holds if the variable starts as null and the throwing call is the one that would assign it. I still need to check that `image` is declared with a null start value in that method, and that nothing after the assignment inside the same try can throw. If something else in that try could throw after `image` has a value, keeping the reset would matter: otherwise the following `if (image != null)` would open a preview after an error was already shown. If the check finds such a case, I'll keep the reset rather than change behaviour.

I am leaving everything else alone. The wallpaper still saves to the working directory. Fanarts still go to `FanartsPath` under the title, and `base.Close()` still runs only after a successful save. Nothing outside this file should depend on local variable names, so no other file needs changes.

There is no new behaviour to test, so checks should pin down equivalence. After the form is built, the spinner should report a maximum of 200, a minimum of 1 and a value of 1. A size string of "800x600" should give a width of 820 and a height of 640. A malformed size string should still produce the "Error: " message box rather than a crash. A failed image load should still show its error and open no preview window.